Tidy the code that measures and rebuilds the starter-wood meshes. The LOD lookup and the moving-prefab band hashing use explicit (bool) casts on Transform and LODGroup references where Unity's implicit conversion already reads naturally. The overlay mesh is built through a temporary with an awkward trailing-underscore name and then copied into a second variable. The code should read cleanly and match the style used elsewhere in the project, with no change in behaviour, so later edits to this area are easier to review.

SeenByLod walks up from the renderer's transform, checks each LODGroup for the renderer, and stops at the WearNTear root. The loop condition and the group check both write (bool)t and (bool)group. The Moving branch that builds bandShift uses the same form, (bool)a && a != w.transform. These casts only call UnityEngine.Object's implicit bool conversion, which the language already applies in a condition. So writing t, group and a directly keeps the destroyed-object check exactly as it is. The surface code in the project already uses that form, as in "for (var parent = source.transform; parent; ...)" and "if (group && ...)", so following it makes the two places consistent.

The mesh build creates island_, fills its vertices and normals, sets subMeshCount to slots.Length, and then assigns it to m, which the rest of the method uses. The alias adds nothing. I will construct m directly with the same name string and set the same three properties in the same order before the SetTriangles loop. I considered folding everything into an object initializer, but keeping the property assignments as separate statements keeps the order visible and stays closest to what runs now.

Nothing outside this file depends on these local names, so nothing else has to change. The similar cleanups in other files, such as the redundant float cast and the (Texture2D)null, have no bearing on this file. A test should check that SeenByLod still returns false once the walk passes a destroyed or missing parent. It should also check that an overlay mesh built from a fixed source has the same vertices, normals, submesh count and triangle lists as before.